In the delivery-note picking flow, the dialog for splitting a booking row does not close when the user presses its Cancel button, so the user cannot back out of it. Pressing Cancel should close the dialog and leave nothing picked, the same as dismissing it any other way, so that cancelling never half-picks a row.

Right now CancelBtn in DeliveryNoteSplitRowDialog has no DialogResult set in the designer code, so clicking it probably does nothing that ends the modal loop, and the dialog stays open. The smallest fix is to set CancelBtn.DialogResult to Cancel in the designer. WinForms then closes a modal form on its own when that button is clicked, and ShowDialog returns Cancel. I prefer this to a click handler that calls Close, because it is declarative and matches how a cancel button normally works. I still need to check that PickMultipleRows treats a Cancel result as "nothing picked" and returns null, and that no existing click handler on CancelBtn does anything that clashes with this.

The test should set up one article with one booking, open the dialog through PickMultipleRows on that booking's single row, and use a Timer to find the visible dialog and click CancelBtn. If the dialog is still visible on a later tick, the timer closes it directly so the test cannot hang, and the counter shows this happened. The test asserts a null result and exactly one click, which proves the dialog closed from the Cancel click alone.